The shared foundation and data-access libraries have renamed their namespace root from Galvefen to Ats, and the message wrapper type GalvefenMsg is now AtsMsg. This flow-fee data manager, like the other plugin data managers, still imports the Galvefen namespaces and declares its DAL results as GalvefenMsg. It no longer builds against the current libraries. It needs to reference the Ats names so the plugin compiles and keeps working. Its insert, delete, update, select, count and paging behaviour, and its error handling, should stay exactly as they are today.

This manager wraps the DAL servers iygCltFlowFeeDALServer, iYgCurrencyDALServer and iymClientDALServer. Every method follows one pattern. It builds a Condition, calls Insert, Delete, Update, Select, SelectCount or SelectPage, and receives a GalvefenMsg<T>. It then passes the message's Header to WebServicesHelper.CheckResult with the second argument true. If that check passes, it reads the Body into a list, into a count taken from the "Counts" key, or into an isSuccess flag. The usings at the top pull from Galvefen.DAL.Interface.YG, Galvefen.Foundation.Condition, Galvefen.Foundation.Message, Galvefen.Model.YG, Galvefen.DAL.Interface.DataManager.StaticData, Galvefen.Model.Common and Galvefen.Model.DataManager.StaticData.

The reason for the work is purely naming. The referenced assemblies now expose these types under the Ats root, and the message type is AtsMsg. The Brivalin.* namespaces, including Brivalin.Common and Brivalin.Common.Core, are not part of the rename. The file's own namespace, Brivalin.YG.Plugin.DataManager.MemFlowFeeManager, stays as it is.

I'll do it as a mechanical rename. I won't add namespace aliases or a local type alias that maps GalvefenMsg to AtsMsg. An alias would keep the file compiling, but it would leave the old name alive in one place while the rest of the codebase moves on. One spot needs care. SelectYgCltFlowFeePage spells its parameter fully qualified as Galvefen.Foundation.Condition.Condition, so that becomes Ats.Foundation.Condition.Condition. A using change alone would not catch it, so I need to search for every occurrence of "Galvefen" in the file and not only the usings. I'll also rename the local variables galvefenResultMsg to atsResultMsg. This has no effect on behaviour, but it keeps the names consistent with the type.

Behaviour must stay unchanged, so I won't touch any of the conditions. The Bank-only lookup keeps ignoring Account, Ccy and BorderType. The count read still depends on the "Counts" key and falls back to 0 through the catch. The comments about a null Body becoming an empty list stay as well. I'll only touch type names, using directives and the variable names, and the existing comments still describe the code correctly afterwards.

The same rename is needed across the other plugin managers, such as the DiscrepancyGold manager, the ExcelBERatesImport helper and the XWManage class. Some of those use fully qualified names like Galvefen.Foundation.Message.GalvefenMsg inline, so a search for the string across the solution is the reliable check. Project references and any config files that name the old assemblies probably need a look too, but that lies outside this file.

Testing should pin down that the file compiles against the Ats assemblies with no remaining Galvefen reference. It should also confirm that a round trip works as before. That means insert, update and delete return true when the header passes. Select returns the body and SelectCount returns the "Counts" value. A failing header leaves the defaults: false, 0, or the empty list.